The hoop and ball scroll view item scripts contain awkward, noisy expressions: a redundant `base.` qualifier when hiding an empty item, and a negated ternary for the dim colour. These should read naturally so the code is easier to maintain, and behaviour must not change.

In HoopScrollView_Item, when the item passed in is null the script calls base.gameObject.SetActive(false) and returns. The `base.` qualifier does nothing here, because gameObject is not overridden or hidden in this class, so plain gameObject refers to the same member. BallScrollView_Item has the same pattern in its setup, so I am cleaning both in the same way to keep them consistent. SetDim also picks its colour through a negated condition: when !flag it uses white, otherwise grey at 0.5. Flipping this to test flag directly gives grey (0.5, 0.5, 0.5) with alpha 1 when dimmed and white otherwise, which is the same result and easier to read. It also matches the comment that only RGB is halved.

Nothing else changes. The null-item early return still happens before hoopItem is assigned. A test should confirm three things: SetDim(true) gives (0.5, 0.5, 0.5, 1), SetDim(false) gives (1, 1, 1, 1), and setting up with a null item deactivates the object.